The batch-delete prescription view models still raise change notifications through a two-argument OnPropertyChanged form that the shared view-model base in CropRecordsWPF does not offer. They should build against that common base and keep raising PropertyChanged with the same property names so bindings keep updating.

Right now the FieldName setter on the crop-planting view model stores the value and calls OnPropertyChanged("FieldName", true). The farm, prescription and invoice-row view models use the same pattern or a parameterless call. This file does not import CropRecordsWPF, so ViewModelBase probably resolves to an older type. The meaning of the trailing true is unclear. I still need to check what it does before dropping it, in case some caller depends on it. The target base probably exposes only a name-taking OnPropertyChanged, and possibly no caller-member-name default. That would explain why the invoice row now passes nameof(IsFieldExpanderExpanded) explicitly.

The least disruptive fix is to import CropRecordsWPF and pass only the property name. Each setter still assigns first and notifies second. I should not add a local shim overload that keeps the flag, because that would hide the mismatch instead of removing it. Every sibling view model has to move together, including the parent's CropYear setter, which still reloads plantings before notifying. A test should check that setting FieldName raises PropertyChanged exactly once with "FieldName" and that the new value can be read back.